The Cerevoice client is harder to read than it needs to be. Event subscription on the token-check timer uses the long-winded explicit delegate construction in several places. In the token request, the dictionary of HTTP headers is named as if it held request parameters, and the parsed JSON response sits in a one-letter variable. We want this code tidied so that names say what things are and the timer wiring reads plainly. Behaviour must not change: token fetching, renewal scheduling, logout and disposal should all work exactly as they do today.

Right now the client wires its renewal timer by writing `new ElapsedEventHandler(TokenCheckTimerEvent)` every time it subscribes or unsubscribes. That happens in the token setup path, which removes the handler and then adds it back so it is attached only once. It happens again in the logout-style method before stopping the timer, and once more in Dispose. Method group conversion gives the same delegate, and delegate equality is based on target and method, so `-= TokenCheckTimerEvent` still removes a handler that was added either way. The remove-then-add idiom keeps working, including the first call, where the remove is a no-op.

In the authentication request, the dictionary passed to `AsyncExt.SendWithHeadersAsync` holds only an Authorization header. Calling it `requestParameters` suggests query or body parameters, which is misleading, so I'm renaming it to `headers` to match what the helper does with it. The parsed response is cast to a `JObject` called `o`. I'm renaming that to `json`. The `ContainsKey("access_token")` check, the trimming of `access_token` and `expires_at`, and setting the bearer header on `_client` all stay as they are.

I'm not restructuring anything beyond this. One option would be to pull the repeated unsubscribe-and-stop into a helper, but that adds a new member for a small gain and widens the change. A related cleanup in the Watson engine drops a pointless local copy of `Service` before `ListVoices()`, in the same spirit.

Since nothing should change in behaviour, the tests that matter are regression ones. After repeated token setup calls, the timer must fire the renewal handler only once per interval. After logout or Dispose, the handler must not fire. A successful auth response must still populate the bearer token, and a response without `access_token` must still return false.